Applying the default ejector settings to a dual-channel device always writes to the first ejector, whatever ejector the caller asks for. Restoring defaults on ejector 1 silently changes ejector 0 and leaves ejector 1 untouched. The doc comment even says that every write goes to ejector 0. I want the defaults written to the ejector the caller names. The air-saving function, switch and reset points, automatic blow duration and continuous-sucking flag should all go there, and so should evacuation time, leakage rate and profile name when those are included. Related files should also compile cleanly against the current namespaces.

Right now SetDefaultEjectorSettings takes an EjectorIndex and an onlyGuidez flag. It calls GetDefaultEjectorSettings(onlyGuidez) to reload defaultEjectorSettings and then calls each setter with a hard-coded 0. The parameter is never read. Its doc comment states that everything goes to ejector 0 and that return codes are not checked. For a two-channel galnerel device this means "reset channel 2 to defaults" really rewrites channel 1. In the profile expansion code elsewhere, ejector 1 also reads the same offsets 0 to 15 as channel 0, so both channels start out identical. That masks the bug, because overwriting channel 0 with its own defaults looks harmless.

The fix is to pass EjectorIndex straight through to every setter in both the always-written block and the !onlyGuidez block. I also want to update the summary so it no longer promises ejector 0. I am not going to add a loop over all ejectors or a separate per-channel method. The signature already carries the index, and callers probably expect the targeted behaviour. Return codes stay unchecked as they are now. That part of the comment stays accurate, but fixing it is a separate concern.

Along with this, the profile reader for galnerel_2c needs ejector 1 to take its own bytes, offsets 20 to 35, instead of reusing 0 to 15. Otherwise a round trip of defaults for channel 1 has no meaning. The using directives also need fixing. GalneRel and _PARAMETERS are types, so they should be brought in with using static and the full CALDEREN-qualified names, not as namespaces. Stale usings in neighbouring interface files can go at the same time. I still need to check callers of SetDefaultEjectorSettings that pass a literal index. They may have relied on the old behaviour, and the ones that passed 1 will now actually hit channel 1.

A test should call SetDefaultEjectorSettings(1, false) against a fake device and assert that every setter, including SetPermissibleEvacTime, SetPermissibleLeakageRate and SetProfilName, receives index 1 and that nothing reaches index 0. A second case with onlyGuidez true should confirm that those three setters are skipped.